The shell page's calls to NavigationService.NavigateTo use three different names for the same second boolean argument: animate, addToHistory and addToBackStack. In C# a named argument has to match the parameter's declared name, so at most one of these spellings can be right, and the rest keep the shell from compiling. Every navigation from the shell should compile and keep the true or false value it passes today. The startup Home navigation, the context buttons and the View menu entries should behave as their comments describe.

Across the shell's partial files, NavigateTo is called with a tag and one boolean, but the boolean is named differently depending on where the call is. The create and context handlers use animate: true, and so does the material case in the import switch. The initial Home navigation, the menu handler and the quick-context flyout use addToHistory. The View menu handlers use addToBackStack: false. NavigateTo can have only one name for that parameter. C# binds a named argument by name, so every call using a wrong name fails to bind. Renaming all calls to one name would also work, but I would have to confirm which name is the real one. Passing the value by position avoids that and keeps each call's value. I'll change all three files together so the shell builds as a whole.

Positional binding has its own risk. If NavigateTo has more than one optional boolean after the tag, or has overloads, a bare true or false could bind to a different parameter than the caller meant. Before committing, I need to check the signature and confirm the second parameter is the one that controls back history. The comments next to the calls, such as "addToHistory is false so that Back cannot return to a blank page before Home", suggest that meaning. If so, the calls that said animate: true are really adding to history, and that is worth checking too. A test should confirm three things after startup: Back cannot return past Home, the View menu navigations leave the back stack unchanged, and a material navigation from the menu adds an entry.